Two startup and logout problems need fixing. At startup, the game shows the login form before the language's texts have been loaded, so localized strings are missing from the start. On logout, forms are closed only after the session is cleared, so widgets cannot cleanly unsubscribe from the session's events as they close. Both should work correctly, including for tests that log in and out repeatedly.

In the startup path, GameCore shows the loading form and then calls LoginForm.tryShow(), but nothing loads the text table for gameLanguage first. The login form and what follows can come up without their strings. I'll point Common.TextManager.Singleton at the "localization/" resource path and call Load(gameLanguage) just before the login form opens. That source is the localization bundle, and then presumably the web server's l10n file, though I still need to check how TextManager merges the two.

On logout, the current order closes the connection, nulls _networkClient and _session and clears isGameStarted, and only then calls DeactivateAllForms and resets _friendsBarCache. Widgets that unsubscribe from session events on close find the session already gone. Moving those two calls ahead of the teardown fixes that.

The new test harness logs in and stops repeatedly in one process, so a test should cover a full log-in, stop, log-in cycle and confirm no form is left subscribed or broken.